Two refund problems need fixing and covering by tests.

First, a coupon order that is refunded twice ends up recording the wrong remaining paid amount. The order has PayMoney 26, a coupon discount of 2 and Pri_Paymoney 24. After refunds of 5 and then 3, it should show RefundMoney 8 and Pri_Paymoney 18, which is the amount neither refund took back.

Second, the refund history window must still open and show sensible operator text after a staff member who made a refund has been deleted. It should then read just "授权店长".

The first problem is in the cash refund path of OrderDetailFrm. One refund through FrmCashRefund_btnClick seems to update the order fine. A second refund on an order with a CouponDiscount leaves Pri_Paymoney at a different figure from what was actually paid and not yet returned. My guess is that the code works out the remaining amount from a base that already includes the coupon adjustment, or from only the latest refund rather than the running total. I still need to check how RefundMoney and Pri_Paymoney are updated. The expected state is RefundMoney equal to the sum of both refunds (8) and Pri_Paymoney equal to 18. For this order that is PayMoney 26 minus the 8 refunded, or equally the 24 originally paid plus the 2 coupon minus 8. I'd rather fix the calculation at its source than adjust the value after the second refund.

The test should build an order like that, save it with UpdateOrderWaterItem, and open OrderDetailFrm. It then invokes FrmCashRefund_btnClick twice with the same cashier credentials and amounts 5 and 3. Finally it reads the order back with GetOrderItemByOrderId and checks both fields. Asserting after two refunds is the point, because a single refund would not expose the problem.

The second problem is in RefundDetailFrm. Each refund row names who did it; for an authorised refund that is the staff member followed by "授权店长", as in "收银员小王授权店长". Today the name is resolved against the cashStaff table. A refund whose operator (id 2 here) no longer exists in that table should not break the window or show a stale name. It should degrade to just "授权店长", while the 店长-only row stays "店长". I'd make the lookup tolerate a missing staff record rather than cache names, since the history should reflect current staff data.

The existing history test builds one RefundDetailFrm and reads its grid. I'll turn that into a small function that constructs a fresh form each time, so the same rows can be compared before and after removing staff id 2 from the fake server under Server.Sync. Before removal the rows keep their current expected text. After removal only the authorised row changes, and order, amounts, reasons and status stay the same.